The generated protobuf serializers in the com.obrevel.xy.proto namespace no longer build against the ProtoBuf library the project references. Every varint field header, and every packed-repeated read loop, names a wire-type enum member that this library version does not appear to provide, so the whole assembly fails to compile. The serializers should build again against the library we ship with. The bytes they produce and accept must stay exactly the same, because clients and servers exchange these messages and any change to the wire format would break compatibility.

Today every scalar integer field in these serializers is written as a field header followed by a value. The header is written with WireType.Varint, and the value with WriteInt32, or WriteInt64 for the 64-bit id. Repeated int fields such as field 6, 7 and 10 loop over the list and write one Varint header per element. On the read side, packed blocks are opened with StartSubItem, and the code loops on HasSubValue(WireType.Varint, pbr) until the block is used up. The encoding logic is sound. The only problem is the identifier it uses.

The cause is most likely that the WireType enum in the referenced ProtoBuf assembly names its type-0 member Variant rather than Varint. Every reference to WireType.Varint therefore fails to resolve, and nothing in the namespace compiles. The same pattern appears in the sibling serializer files, both in the ProtoBuf-qualified form and in the form that imports WireType directly. The fix has to reach all of them, and probably other generated files as well, or the build will still break somewhere.

I could upgrade the library to a version that spells it Varint. That would likely bring API changes well beyond this enum, and it would risk shifting runtime behaviour, so I would rather not. I could also replace the member with a cast such as (WireType)0. That compiles on any version, but it hides the intent in code readers rely on to understand the wire format. C# offers no way to alias an enum member from outside the library. Renaming each reference to WireType.Variant is the smallest change. It keeps the code readable and matches what the library actually exposes. I will leave comments alone where they use "varint" as a plain word for the encoding, because that is still accurate prose.

Because both names refer to the same wire type, the output should not change. Zero-valued ints and longs are still skipped by the `!= 0` guards. Negative int32 values still sign-extend to ten bytes through WriteInt32. The long id and the needExp elements still go through WriteInt64 and are read back with ReadInt64, so nothing gets truncated. The reader checks that compare against WireType.String to detect packed blocks stay as they are. Only the HasSubValue argument changes, so packed and unpacked repeated fields are both still accepted.

Beyond this file, I need to sweep the rest of the namespace for any remaining WireType.Varint, in writers, in HasSubValue calls, and in any switch or equality check on pbr.WireType. A single leftover keeps the build red. I should also check whether any hand-written code outside the generated serializers uses the same member.

Tests should pin the byte output, not just the round trip. A value of 300 in an int field should still encode as AC 02 after its header. A negative int should take ten bytes. An all-default message should serialize to nothing beyond any extension data. Repeated int fields should round-trip when sent unpacked, with one header per element, and also when fed as a packed block. A 64-bit id above the int32 range should survive a round trip intact.